Option providers pass bare numbers such as 5 and 12 to SetStructSectionObject for each section's master and sub section. Nobody can tell which section a pair means, and typos go unnoticed. Each call should identify its master and sub section by name, and the values looked up must stay the same.

In the power quality option provider, the section info comes from SetStructSectionObject(AObjCfgData, 5, 12). The supported sub-section list, and the later sub-section checks, are built from that result. Other providers do the same thing with their own pairs: event enable uses 5, 36, persistent time uses 5, 30, and IEEE519 uses 24, 46. So 5 probably means the events master section and 12 the power quality section, but the call site says neither. I will refer to them as ConstantDeclaration.LogicalSectionOrder.EVENTS and ConstantDeclaration.SectionNames.PowerQuality, cast to int. That way the method signature stays as it is, and every other provider can follow the same pattern.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would quietly load a different section. EVENTS has to equal 5, PowerQuality has to equal 12, and each of the other providers' members has to match its own old pair. A test should check those enum values and confirm that the resolved FObjSectionInfo and FlistSubSecSupp do not change.